The test helper that waits for log lines reads the log files OpenAPISDK1.log and OpenAPISDK2.log while the SDK may still be writing to them. Reading the logs must not break the SDK's own logging, or the test becomes flaky and its log marker count goes wrong.

Right now the polling loop calls File.ReadAllText on each log path that exists. It then counts how many times the marker appears, and sleeps 50 ms between tries. File.ReadAllText opens the file with a read-only share. If the logger opens or reopens the file for writing while that read is in progress, the logger's open fails. So our own polling can stop the messages we wait for from reaching the log. The read itself may also throw while the writer holds the file.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and read it through a StreamReader inside a using block, so the handle closes right away. A comment will say why the share mode matters, so nobody goes back to ReadAllText. The File.Exists check, the marker counting and the break condition stay the same. The logger's own share mode probably still needs a look, to confirm it allows readers. Once this is in, a test that polls while logging is busy should still see the expected count of markers.